This file won't compile against the current type names. It still refers to OEC-prefixed types (order params, order state events, bar and tick data and so on) and an OECDOMFlags enum, but those names are no longer declared. The wire and callback structures live in PRILEDEX under TORLAFEN-prefixed names, and the DOM flags are now E_DOMFlag. Enum fields no longer assign directly to the OEC.API/OEC.Data enums. Please get the file building again without changing how orders, DOM rows and order-state events behave, so the rest of the bridge can be built and tested.

Right now this file uses names like OECOrderStateEvent, OECOrderParams, OECTickData and OECDOMFlags everywhere. Those identifiers no longer resolve. The structures are declared in the PRILEDEX namespace as TORLAFENOrderStateEvent, TORLAFENOrderParams and so on, and the DOM flag enum the file should use is E_DOMFlag. Its members carry a DOM prefix: DOMAsk, DOMBidSize, DOMBestAsk, DOMLast, DOMLastSize, and DOMRowID where the old code used Depth. The file is a large adapter, so the break shows up in many places at once.

I could rename every occurrence in the body to the TORLAFEN names. That touches a great many lines and makes the real logic harder to review. Instead I'll add using-aliases at the top that map each OEC name the file uses to its PRILEDEX.TORLAFEN counterpart: event types, contract and bar data, history and replay parameters, order base data, order state, TIF, type and subscription type. The body keeps reading the way it does now. Another file that uses OECOrderParams needs the same single alias, so it gets one too. The DOM flags are different. There I'll switch to E_DOMFlag at each use site rather than alias, because the member names differ and an alias alone wouldn't help.

Once the types come from PRILEDEX, the enum fields stop matching the OEC.Data types, and those assignments now need explicit casts. In the order-building paths, draft.Flags gets m_AddParams.m_Flags cast to OrderFlags in the new-order branch, and draft.Type gets m_Type cast to OrderType in both the new-order and modify branches. In the state event, the OEC.Data.OrderState values are cast to OECOrderState. These are plain numeric casts, so they are only correct if the numeric values line up between the TORLAFEN enums and the OEC.Data enums. I still need to check that, member by member, for order type, flags and state. The same goes for E_DOMFlag: DOMRowID must mean what Depth meant for the row-id bit.

There is also the manual order state handler, OnManualOrderState. It always passed null as the version to GetManualOrderBaseData and always set an empty text. I'll generalize it into OnNewOrderState, which takes an OEC.API.Version and a text string and forwards both. The existing caller, which replays non-final orders, passes null and an empty string, so its behaviour stays as before. The signature is presumably what other order-state call sites in the project expect. That is worth a look, because any of them still calling the old name will need updating.

One subtlety in OnNewOrderState is that m_Text is set to the passed text first. Then, if Order.States.Count is greater than 0, it is overwritten with the current state's comments. So the caller's text only survives when the order has no recorded states. I'm keeping that order, and whoever passes non-empty text should know it.

Testing starts with the file compiling. Beyond that, a test should build an order from TORLAFENOrderParams and check that the type and flag values arrive unchanged on the draft. It should also raise an order state event and confirm the new and old state values match the OEC states. The text check should cover both cases: with no states the supplied text is used, and with states the comments win. A DOM row test should check that ask, bid, best price and last flags set the expected E_DOMFlag bits.